When a player gets out of the car on a cliff above the sea, the exit check treats the sea far below as footing. It then picks that side and drops the player into the water. Water far below the exit point should not count as footing, so the player is placed on another clear side instead.

Right now the footing probe raycasts down, keeps the highest hit that is not the car's own body, and then asks Floating.GetWaterLevel. If the water is above that ground and below at.y + 3, it sets the feet 0.2 under the surface. There is no lower limit. Over a cliff the ray finds nothing solid and ground stays at float.MinValue, so any water level passes the test, however far down the sea is. The side therefore counts as valid footing and the player lands in the sea instead of on the other side. The fix is to accept water only from the ray's reach below, 3.5 m under at.y, up to the existing 3 m above. That matches what the ray could have found as ground. With the water out of range, the missing-ground case returns false as intended.

The same condition in the FlintstoneCar footing probe needs the matching bound, so the two stay in step. A test should build a cliff on the driver's side with water at -10. The exit should then land the player on the opposite side, near (1.65, 0.05, -0.15) in car space. The existing roof-fallback case should also be checked to confirm it still behaves.